In the class settings form, if I edit a heading, switch to another class, then close the form and answer "No" to the save prompt, the edit to the first class's headings stays in memory anyway. Discarding on close should leave the headings exactly as they were before.

Today the form's load code redimensions DataLoader.HeaderTable, but then assigns DataLoader.Headers to it. For an array, that makes HeaderTable an alias of the same array rather than a separate working copy. When the user changes class, the current edits are probably committed into HeaderTable, and because it is the same array they land in Headers too. Declining the save on close then has nothing separate to throw away. The fix is to make HeaderTable a clone of Headers at load. One place writes straight into Headers: the paste handler assigns HeaderWork to DataLoader.Headers(n2Cla). Once HeaderTable is a copy, that write would go around the working copy, so it has to target HeaderTable instead. I still need to check whether HdaStr holds reference fields, since a shallow Clone would share them.

The test reads Headers(1).ClipboardHed1 first. It opens the form from SettingsHeaderMenuItem and types into a BasicSheet cell. Then it clicks BtnChg1, picks class 2, closes with BtnClo1, and answers the "保存しますか" prompt with No. After the form is disposed, the test asserts that ClipboardHed1 still has its old value.